The test for the generated SQL script expects a CREATE TABLE statement whose closing parenthesis sits on its own line after the last column. The generator's output puts it directly after the last column ("status text)"), so the test needs to expect that layout.

The assertion builds the expected CREATE TABLE block for app.bygning by joining fragments with Environment.NewLine. Today "status text" and ")" are separate fragments, so the test expects the closing parenthesis on a line of its own. The generator probably writes the parenthesis straight after the final column definition, which means this Assert.Contains no longer matches. I am treating the generator's output as correct and changing only the test. I am not editing the generator to add a line break, because the task is to match the current output, not to change the output format.

The fix is to merge the last two fragments into "status text)". That keeps the other columns, such as objid serial, navn text NOT NULL and omraade geometry(Polygon, 25833), still separated by NewLine. The schema prefix check, the INSERT check and the key ordering checks stay the same. I should still check whether other tests in the project expect the old layout, and confirm that the generator emits no trailing newline or space before the parenthesis.